Several battle bugs in the unit logic. Monster rage skills do not fire on their own. A unit's arrival action (new-user guide, battle UI loading) repeats every frame after it reaches its start position instead of once. Random targeting can sometimes pick past the end of the target list. Purging or releasing buffs skips the buff right after each one removed. A ship brought back by mass revive can still vanish, because its pending self-destroy runs anyway. Each of these should behave as intended so fights play out correctly and predictably.

The arrival and buff problems are already described in the code's own comments. arriveCallback is said to run every frame because MoveToTargetPos keeps calling it once the unit is in place. The buff loops walk forward while removing entries, so the list shifts and the following buff is never checked. I want the arrival action to fire exactly once. Wrapping it in a one-shot flag would work, but MoveToTargetPos probably keys off targetPosition. So I reset it to Vector3.zero right before calling the callback. That needs a look to confirm that zero really means "no destination" there. For the buffs, I iterate backwards in both the purge-by-state loop and ReleaseShieldEffect. That is simpler than adjusting j after each removal, and it keeps the removal calls as they are.

The random target choice uses the float overload of Random.Range with a max of targetEntitys.Count and floors the result. The float overload can return the max itself, so the index can equal Count and throw. The int overload excludes the max, so I switch to it. The rage check compares type to "Monster". The unit kind is probably held in entityType, so monsters never pass this test and never cast on their own. I compare entityType instead. For mass revive, the dead hero presumably has DestroySelf scheduled through Invoke. Reactivating the object does not cancel that, so I call CancelInvoke("DestroySelf") before SetActive(true).

Tests should cover each case. A monster at full power casts its rage skill, and a non-monster does not. The arrival callback runs once over many frames. Random targeting stays in range, including with a single target. Adjacent matching buffs are all removed. A revived hero is still alive after the destroy delay has passed. The battle test harness with its small tables and recorded UI calls is the right place for these.